The archer animation code spells out 2π, π and π/2 as raw float literals (6.2831855f, 3.1415927f, 1.5707964f) dozens of times, and other files such as the world, region and enemy builders repeat the same numbers, sometimes with different spellings like 3.14159265f. It is hard to read, easy to mistype, and hard to search. I want these angles to use shared, named constants from the common helper class throughout, with no change at all to how characters, vegetation or props look or move.

Right now the character animation routine in C_archer is full of angle arithmetic written as bare literals. The heading wrap uses 6.2831855f. The gait phase is advanced by dt * 6.2831855f * j2t and turned into a normalised stride position by dividing by the same number. The foot pitch is set from 1.5707964f minus hip and knee. The aim pose lerps the shoulders toward -1.5707964f + camY. The healing, blink and combo arcs use sinf_(3.1415927f * …). The whirlwind spin adds 6.2831855f times a smoothstep. None of these is wrong, but a reader has to recognise each number, and a single mistyped digit would go unnoticed.

These are the float-rounded values of 2π, π and π/2, so the fix is to give them names once in the shared helper J and refer to J.TAU, J.PI and J.HALF_PI everywhere. A TAU name fits better than writing 2f * J.PI at every site. Most uses here are whole turns: phase per stride, heading wrap, full spins. Spelling the factor of two out each time would add clutter instead of removing it. HALF_PI gets its own name for the same reason, because the quarter turn shows up on feet, wrists, the shield and the trunks and club nails of several enemies.

The main constraint is bit-for-bit equivalence. The constants have to be const float values that round to exactly the literals they replace. Otherwise the gait phase, the resonance phase offsets trl and trt computed through atan2f_ / TAU, and the heading wrap would all drift by tiny amounts. This matters most for the seeded vegetation and prop placement in the world and region builders, where rnd_veg() * TAU or rr() * J.TAU feed yaw and axes. In C_monde, the one spot that wrote 3.14159265f should round to the same float as 3.1415927f, so switching it to PI should not move anything, but I want to confirm that rather than assume it. Negated uses such as -J.HALF_PI are plain unary minus on a constant, which is fine.

I am deliberately keeping the phase wrap threshold 6283.1855f as a literal. It is a reset bound, a thousand turns, that keeps a float from growing without limit, not an angle used in trigonometry. Writing it as 1000f * J.TAU would suggest a meaning it does not have. The J.RAD degree conversions also stay, since they already go through a named helper.

The same substitution has to happen in the other files that repeat these numbers. That covers C_monde for the tree card fans, cone rings, random axes and instance yaw, C_regions for rocks, dead trees, fire rings, tents and crates, and C_ennemis for trunk pitch and club nails. C_monde apparently sees the helpers unqualified, so it uses TAU and PI directly, while the others qualify them with J. The remaining files that change alongside these probably carry more of the same literals and still need a pass. A project-wide search for 6.283, 3.1415 and 1.5707 should turn up any leftovers.

A test should pin down that J.TAU, J.PI and J.HALF_PI compare exactly equal to 6.2831855f, 3.1415927f and 1.5707964f as floats, and that 3.14159265f rounds to the same value as PI. Beyond that, a good check is to fix the seeds, build a world, step the archer animation over a few seconds of walking, running, aiming and whirlwind, and compare node rotations and instance matrices against values captured beforehand. They should match exactly.